Wildcard filters misbehave when a name contains regex characters such as "(", "[" or "+": the pattern either fails to match the literal name or throws. Separately, when a folder's view object cannot be created for its details, the folder loses its binding and later calls fail. Filters should match names literally apart from "*" and "?", and a folder should stay usable when only its details are missing.

Today the wildcard-to-regex conversion escapes only dots, then turns "*" into ".*" and "?" into ".". Every other metacharacter passes through raw, so a filter like "file (1).txt" or "a+b*" turns into a different or invalid regex. I'll run the whole value through Regex.Escape first. That escapes "*" and "?" too, so the replacements must target "\*" and "\?" and not the bare characters. The ";" handling that follows still looks for ";" in the escaped string, and Regex.Escape leaves ";" alone, so it keeps working. A test should check that names with parentheses, brackets and plus signs match themselves, and that "*" and "?" still act as wildcards.

In the details path, a failed CreateViewObject sets this.Interface to null, which breaks the folder for every later call just because its columns are unavailable. I'll leave Interface bound and only set _shellDetailsUnavailable. The default column state lookup calls IShellFolder2 without a null check, so I'm adding one there. Other callers that may see a null IShellFolder2 still need a look.